The interval tweak classes do not agree on the member names of `IIntervalSelecter`. `CurrentUserIntervalTweak` binds to `Title`, `Interval`, `MaximumInterval`, `MinimumInterval` and `IntervalStep`, while the selector classes use other names. Every interval class should fulfil the same interface contract. That way the settings UI and tests can read the name, value, bounds and step of any of them through the interface alone.

Right now `CurrentUserIntervalTweak` maps its properties onto interface members named `Title`, `Interval`, `MaximumInterval`, `MinimumInterval` and `IntervalStep`. The sibling classes each map onto their own set of names. The `LocalMachine` tweak mirrors this one, and the selectors point at `ITweaker.Name`, `CurrentValue`, `Maximum`, `Minimum` and `SmallChange`. The interface is settling on `Name`, `Value`, `MaxVal`, `MinVal` and `Step`, so these clauses have to follow. Otherwise the class probably no longer satisfies `IIntervalSelecter`, and generic code cannot treat it like the others.

VB lets a property implement an interface member under a different name. So I only retarget the `Implements` clauses and keep the class's own names: `Title`, `Interval`, `MaximumInterval`, `MinimumInterval` and `IntervalStep`. Renaming the properties themselves would force every caller that uses them directly to change, for no gain. The getters and setters stay as they are. The bounds stay at 1000 to 21000 with a step of 2000, and the registry access through `Registry.CurrentUser` is untouched. The same retargeting has to happen in `LocalMachineIntervalTweak` and the three selector classes, which also move off `ITweaker`. `Description` in this class still needs a look to confirm it binds to the right member.

A test should reach each implementer purely through `IIntervalSelecter`. It should check that `MinVal`, `MaxVal` and `Step` return the class's values and that `Name` resolves. It should also check that `Value` round-trips, probably against a known default such as 5000 for this class.